When drawing on the under-canvas of an imported page (the layer rendered beneath the page), the saved output wrongly includes the imported page's own content streams along with their wrapping save/restore. The imported content should belong only to the page canvas, so under-canvas drawings stay beneath it and the page's content is not duplicated.

Today PDFCanvas decides whether to pull in the imported page's PageContentsArray and emit the paired placeholder stream and closing " Q " by checking only that ownerPage is a PDFImportedPage and that the canvas is neither a template overlay nor a layer (and, for the SaveCanvas Q, that graphics.Count > 0). An under-canvas also has an imported page as its owner and is neither of those, so it passes the check. It then injects the page's original contents and a stray Q, which probably duplicates the page content and unbalances the graphics state. The same condition appears in CreateContentStream and SaveCanvas, each at the top and again at the Q.

I would rather not add another boolean field like isTemplateOverlay. Instead I'll add a private IsUnderCanvas helper that checks whether the owning imported page's UnderCanvas is this instance. That way there is no extra state to keep in step. I have to add it to all four conditions together, because each placeholder and its Q must stay paired, as the code comments warn. A test should save an imported page that has drawings on its under-canvas. It should check that the page contents are referenced once, that the under-canvas stream has no leading placeholder or trailing Q, and that the page canvas still gets both.